The corner arrangement classes decide which corner a column sits in by comparing each edge's direction against screen-style Left/Right/Up/Down values, and they disagree with each other. This class even checks the horizontal edge against Down. Some corners can therefore be misclassified or never matched. Edge direction should be expressed as a sign along the edge's own axis. Every corner type should map the four sign pairs to top-left, top-right, bottom-left and bottom-right in the same way.

In the Corner_90 branch, this class treats EdgeX Right with EdgeY Down as top-left and EdgeX Right with EdgeY Up as top-right. For the bottom corners it compares EdgeX.Direction against Down, with EdgeY Down giving bottom-left and EdgeY Up giving bottom-right. A horizontal edge being Down makes no geometric sense. If the edge model never assigns Down to EdgeX, both bottom branches are dead and those columns fall past every corner check. The sibling classes use their own pairings, such as Left with Up for top-left or Right with Right for top-right. So the same geometry can land in different corners depending on the column type. The cause is an enum that names four screen directions when each edge only ever varies along one axis.

I could just swap Down for Left in this one file. But the four-value names are what let axes get mixed in the first place, and the siblings would still disagree. With a two-valued sign per axis, an edge can't be given the wrong axis, and one mapping can be shared: X positive with Y negative is top-left, both positive is top-right, both negative is bottom-left, X negative with Y positive is bottom-right. I'll apply that in every corner classifier and remove the stale RalroTia.Common imports where they become unused. Whatever code sets Direction on the edges must produce the new values, which still needs a look. The comment in one sibling that still describes Right and Up as top-left probably needs updating too. Tests should pin each of the four sign pairs to the same corner in every classifier. They should also check that a missing EdgeX or EdgeY never produces a corner.